The Options tests reach the program's main form through their own private accessor, separate from the shared start-up helper, which the new main-form tests also use. There should be one way for every test to start the program and get its main form, so all tests work on that same form.

Today OptionsTests has a private shared `Main` property that reads the global default instance of frmMain. `OpenOptions` separately calls `TestStart.EnsureStarted()`, which shows that same default instance, writes today's table and settings once, and returns the form. So the tests have two ways to reach the main form. The new MainFormTests already take the form from `EnsureStarted()`. Keeping a second accessor here only repeats how the form is found, and it would fall out of step if the start-up helper ever changed which form it hands back.

I'll remove the property. In `ArabicAndEnglishRelabelTheDialogAndTheProgram`, I'll take a local `Main` from `TestStart.EnsureStarted()` after `OpenOptions()`. Calling it a second time is cheap: the `Started` flag skips the start-up work and simply returns the same form. The other tests in the class that use `Main` probably need the same local and still need a look. The test itself stays the same. Picking Arabic must set `ConInterfaceLanguage` to 2 on the started form and relabel `BtnOK`.